The reentrancy guard that stops a control and its controller from feeding updates back to each other is used in several different ways across the GUI. Some call sites open a scope with Enter, others with TryEnter, and the "may I run?" answer is read as IsOutermost, Success or Acquired depending on where you look. These all mean the same thing. There should be one way to open a guarded scope and one name for that answer, so that every guarded update reads the same and nobody has to work out whether two spellings behave differently.

This debugger settings editor relies on _GDBHostPropagator to stop changes from echoing back. Each guarded spot opens a scope with Enter() and checks gate.IsOutermost. Some spots return early, such as the top-level update that drops a nested call whole, ignoring its parameters. Others only clone and reassign CustomGDBAction when the scope is outermost: the command setter and the environment setter when LaunchMode is Custom, the host change when CustomGDBAction is set, and the later blocks that compare the custom action with the default debugger choice. The logic is sound. What is wrong is the vocabulary. Elsewhere the same guard is read through TryEnter with Success or Acquired, or through Enter with Acquired.

I want a single Enter() on ReentrancyGuard that always returns a scope. The scope carries one flag that is true only for the outermost scope, backed by a depth counter. I considered keeping TryEnter and the old property names as aliases, but that keeps the split alive. I also considered making TryEnter the primary name, but "try" suggests that entering can fail and that the scope might not need disposing, which is not true. Every scope must be disposed so the depth goes back down. The name Entered reads naturally in both forms, "if (!gate.Entered) return;" and "if (gate.Entered && ...)".

Several edge cases matter. A nested scope must still decrement the depth on Dispose, or the guard would stay locked for good. Dispose clears its reference to the guard, so disposing twice cannot push the depth below zero. The counter is not synchronised, which is probably fine because these call sites appear to run on the UI thread. I should confirm that, especially around the _Dispatcher.BeginInvoke call, which runs UpdateDebuggerSettingsWhenChangingHost later and outside any open scope.

Besides this file, the tracepoint view, the path mapping control, the Linux kernel refresh guard and the Android custom action editors all need to move to the same name. Any remaining callers should then show up as compile errors. A test should check four things: a first Enter reports Entered; a nested Enter does not; after the inner and outer scopes are disposed, a fresh Enter reports Entered again; and a second Dispose leaves the next Enter still entered. A behavioural test should also confirm that a nested command-line or environment change does not replace CustomGDBAction.